In the blog post table, ticking a row's checkbox does not hold once the grid renders again. The box comes back unchecked, and Delete does not act on the row the user picked. Bulk delete needs the selection to survive re-renders and to remove only the ticked posts, leaving untouched posts in the database.

BlogPostTable builds a fresh BlogPostRowElement for each post on every render. The class has no equality of its own today, so a selected row and the new row for the same post are compared by reference and never match. After a render, the grid's selection therefore no longer marks any visible row as checked, and what gets handed to delete probably no longer lines up with what is on screen. I want to keep the grid and table as they are and give BlogPostRowElement identity by Id: Equals compares Id, the object overload forwards to it, and GetHashCode hashes Id. That way any set- or list-based selection lookup matches rows of the same post whatever instance it holds. Title and the time fields must stay out of equality so an edited row still counts as the same selection. A null other also has to return false.

The test makes two posts with a shared "Quince" prefix and searches so both appear. It ticks one, forces a render and asserts the box still carries the checked attribute. It then presses Delete, waits for the dialog to ask about deleting 1 posts, confirms, and checks the database that only the kept post's id remains.